The SIP/STP instalment posting has two problems. When the instalment day has no NAV yet, a row is still proposed with empty NAV and units. Once posted, that instalment counts as done and never gets its units. Each STP leg is also moved past holidays on its own. A holiday on only one fund then splits the switch-out and switch-in across different days.

An instalment should appear only when every fund involved has a NAV for its day, and otherwise stay due. Both STP legs should fall on the same first day that is open for both funds.

Today `Instalments` works out the due date and calls `AddInstalment` once per fund. SIP makes one call with type 6. STP makes two independent calls: type 8 for the from-fund and type 7 for the to-fund. Each call runs `nextExecutionDate.CheckDate(dueDate, fundId, holidays, true)` for its own fund and fetches `GetNextDayNAV` for that date. It counts the row as priced only if the first NAV row's date equals the transaction date. The row is added either way, with NAV and units left as DBNull when unpriced. The doc comment says this openly: units are "left empty when that day has none".

That causes two faults. First, an unpriced row is still accepted and inserted, and the posted-instalment check then drops it from later runs. So the units never get filled in. Nothing should be posted until the price exists, and the instalment should simply stay due. Second, the STP legs are moved past holidays separately. A holiday on the source fund alone pushes the switch-out to the next day while the switch-in keeps the original day. That is one movement of money recorded on two dates.

I'll change `AddInstalment` to take arrays of fund ids and transaction types, paired by position. SIP passes one of each. STP passes both funds with types 8 and 7 in one call, so the legs are decided together. A single shared date needs more than one pass through `CheckDate`. Moving forward for the target can land on a holiday of the source. So I repeat the pass over all funds until a full round leaves the date unchanged. This should end as long as `CheckDate` only ever moves a date forward or keeps it, which I believe it does, though it is worth a glance. Calling `CheckDate` once per fund and taking the latest date would not be enough for the same reason.

Next, I look up each fund's NAV on that shared date. If any fund has no NAV row, or its first row is for a different date, I add nothing for the instalment: no half of an STP and no unpriced SIP row. Otherwise each fund gets a row with the same due date, transaction date and amount, its own NAV, and units of amount over NAV rounded to 3 places. Because of the early return, NAV and units are never null any more. The doc comments on `Instalments` and `AddInstalment` need rewording so they describe the shared open day and the skipping.

Tests should pin both behaviours. For the SIP case, an instalment day has no NAV but the next day does. Nothing should be due at first. Once the NAV for the day itself is entered, exactly one row is due, with units equal to amount over that NAV: 1000 over 20 gives 50. That also shows the row is not moved onto the next NAV date.

For the STP case, a holiday falls on the source fund only, and both funds have NAVs on that day and the next. Both legs should come back in the order 8 then 7, dated the day after the holiday. A later month where only the source has a NAV should produce no legs at all, so the only rows are that pair.